The test host's drag commands (deliver, heart, pet, swap, tap, stir) send the press straight to their target, even when that object's collider is off and a real mouse could not reach it. Tests therefore cannot show that a customer's unfinished order, or a patience meter that is not yet full, ignores touches. A drag that hits nothing should report that nothing was there to drag.

At present Host.Drag takes a target GameObject and calls SendMessage("OnMouseDown") on it directly. It never asks whether a player's mouse would hit that object. So "deliver" on a customer whose order is not ready, or "heart" on a meter that is not full, behaves as if the touch landed, and the command returns an empty string either way. The fix is to make the press behave the way Unity delivers it: raycast from the camera at the press point and send OnMouseDown only to the collider that is hit. The drag helpers then return a bool, and Execute turns false into "nothing there to drag\n". I prefer that to making each helper check its own collider flag, because the raycast covers every command the same way and also catches a collider that something else is covering.

The tests should pin down two cases. Delivering to the first customer before its order is complete returns that message, leaves served false and leaves the score where it was. Dragging a meter that holds one heart returns the message, leaves every customer's patience unchanged and keeps numHearts at 1. The existing ready-delivery and silver-heart steps still need to pass through the raycast, and the other commands should be checked for any target that has no collider.